When loading seniority bandings for a payscale header and rank is cancelled, for example because the user switches selection quickly, the cancelled result still gets written to the seniority bandings cache. Later lookups for that same header and rank then reuse an empty entry instead of fetching real data. Separately, the handler that resets the pay element and contribution/rates sections after data arrives can run when those sections are not available, which risks a null reference. Cancelled loads should not poison the cache, and the reset should only happen when both sections exist.

Today the seniority bandings loader starts with an empty list, calls GetSeniorityBandingsDetails under the current cancellation token, and swallows OperationCanceledException with an empty catch. The old comment says a cancelled call leaves the details null, but the variable was set to an empty list beforehand, so it keeps that list. Execution then always reaches RefreshSeniorityBandingsListCache with the header id, rank id and that result. A cancelled request is therefore stored under the concatenated key exactly like a real empty answer, and because the cache probably takes priority on later calls, the bandings for that pair may never load.

I'll keep a local flag that is false by default, set it in the catch, and skip the cache refresh when it is set. The list population above stays as it is. Rethrowing the cancellation is the other obvious option, but callers plainly expect this method to swallow it, and the busy counter is already released in the finally block, so only the cache write has to be gated. I'll also correct the comment so it no longer claims the value becomes null. A genuinely empty or null service result still gets cached, which keeps current behaviour for real responses.

In the data callback near the top, the guarded block calls PayElement.Reset and uses ContributionAndRates, while the code just above already treats ContributionAndRates with a null-conditional. I'll require both to be non-null alongside the existing data check. Tests should check that a cancelled fetch leaves the cache unchanged so that a retry calls the service, that a completed empty fetch is still cached, and that the callback does not throw when either section is null.